The loopback tests for the UDP network interface avoid closing interfaces. A comment explains why: closing one while it is receiving throws on a pool thread, and the test host does not survive that. Two behaviours need to be pinned down by tests. Disposing an interface mid-receive must end quietly. An interface that sends before its peer is listening must still receive afterwards. Otherwise regressions would crash or deafen the engine unnoticed.

The existing adapter test keeps both `UdpNetworkInterface` instances open on purpose. The comment above them says disposal ends the pending receive with an exception on a pool thread, which takes the test host down. That comment describes a limitation I now want treated as a requirement to guard against, so it goes, and the behaviour gets its own tests. The interface itself should already handle both cases. That still needs a look before I rely on these tests passing. If it does not, these tests will show it.

The first test binds two interfaces to free loopback endpoints, disposes both and sleeps 300 ms. It has no assertion, because the failure mode is an unhandled exception escaping on a pool thread during that window and killing the host. The second test covers a send to a port nobody has bound yet. On some platforms that surfaces as a connection-reset style error on the sender's next receive. If the receive loop treats that as fatal, the interface goes deaf. So `first` sends a byte before `second` exists, waits, then `second` is created and sends { 2 }. I assert through a `BlockingCollection` with a 5000 ms `TryTake` that `first` receives exactly that payload. Both interfaces are disposed at the end, which also exercises quiet disposal again.